Under Mono, the LatchAccess server cannot set up its TCP remoting channel. Building the binary formatter sink providers fails because they reject channel properties they don't recognise. The server needs to register its channel on Mono as it does on .NET, still accepting full object graphs, so clients and event callbacks keep working.

Right now the code fills one hashtable, tcpHash, with both channel settings and formatter settings ("typeFilterLevel" = "Full", "includeVersions" = "False"). It passes that same hashtable to TcpChannel and to both BinaryClientFormatterSinkProvider and BinaryServerFormatterSinkProvider. Mono's formatter providers probably throw on keys they don't recognise, and the channel-level entries in tcpHash are such keys. That means the channel is never built. I could copy only the formatter keys into a separate dictionary, but that still relies on what each runtime accepts.

The simpler route is to build both providers with their default constructors and set TypeFilterLevel.Full on the server provider directly. The new client factory sets up its channel the same way. tcpHash still goes to TcpChannel, so I need to check that TcpChannel on Mono takes every key in it. A test should start the server under Mono and make a call that sends a full object, such as the event callback shims.